The unit settings panel lets me edit EQ, presets, gain, limiter, delay and polarity, but it gives no way to reach the unit's memories. To save the current settings into a memory, manage them, push edits back into the loaded memory, or apply a library memory, I have to leave the panel. I want a "Memorias" entry on the panel itself, acting on the focused unit and its localized texts. Each action should only be offered when it makes sense: once the memories have been read, and for the update and library actions only on the V2 panel.

The panel today builds two control sets, setV1 for the older equalizer and controls and setV2 for the V2 ones plus the IN, OUT and gain-reduction meters. The mode setter shows the V2 set only when _modo is 2. Along the top there is a single label, lInfo, at (4,1), 290 wide. Nothing on the panel touches memories, although the memory dialogs exist elsewhere: DSP_Gestion_Memorias, DSP_Update_MemoriaV2_BG and DSP_Lib. The need is an entry point from here that works on this.cajas.Focus.

I'll add a small button, bMemorias, at (216,0), 80 by 18, with a 7-point Arial font. That overlaps the right end of lInfo, so I add it to Controls before lInfo to keep it on top. It opens a ContextMenuStrip below itself. It is visible whenever _modo is not 0, which covers both the V1 and V2 panels. The menu items are rebuilt in the localization routine, next to the tooltips: clear, then add the four items in a fixed order. Because they are rebuilt there, a language change relocalizes them, and their positions 0 to 3 stay stable. The click handler relies on those positions when it enables items. I prefer one menu button over four buttons because the header strip has little room.

The items are enabled only when the menu opens, because the focused unit's state changes between clicks. "Leídas" means c.MemoriasLeidas is true and Hardware_ID is not "0". Save and manage need only that. Update also needs mode 2 and c.MemoriaSeleccionada > 0, since that field is 1-based and 0 means no memory is loaded. Library needs mode 2, because it writes into eEQV2 and the V2 parameters.

Save and manage open DSP_Gestion_Memorias on the focused unit. The two calls differ only in the flag that seems to select direct saving. Afterwards Iniciar_Datos refreshes the panel. Update clones MemoriaEdit.Sets and stores the clone into Memorias[MemoriaSeleccionada − 1]. The clone keeps the stored memory's name, so editing doesn't rename it. It then runs DSP_Update_MemoriaV2_BG with that index and name. Cloning rather than assigning matters: otherwise the stored memory and the edit buffer would share one object, and later edits would silently change the stored copy.

Library opens DSP_Lib and returns if Cancel is set. Otherwise it clones each of the MAX_SETS_EQV2 bands from Seleccionado.SetsV2 into eEQV2.eq and sends them through Control_Vars_EditorV2 with idVars.EQ, the same way the panel's own controls send changes. Unless EQ_Only is set, it also sends GainLow and LimiterLow as floats. Delay goes in milliseconds, converted with V2_Convertir_Delay_mts_a_ms, along with the metres value, and Polarity goes with 0. Going through the editor path means the unit receives real parameter updates, not only a change in local state. Another change elsewhere makes the disk-sync path push the restored memory to the unit, so the dialogs reached from here should behave consistently. That still deserves a look.

A test should check the enable rules. With memories not read, or with Hardware_ID "0", all items are disabled. In mode 1, update and library stay disabled even when the memories are read. In mode 2 with MemoriaSeleccionada of 0, only update is disabled. It should also check that an update keeps the stored name while taking the edit buffer's values, and that the stored memory is not the same object as MemoriaEdit.Sets. For the library, an EQ-only pick should change the EQ and leave gain, limiter, delay and polarity as they were, and a full pick should change all of them. The button should be hidden in mode 0.